The two methods in CharacteristicsManager that scale mob stats from the player's stats, updatemob and updateValues, are hard to read. They copy each player stat into locals named temp, temp2, temp3 and temp4, so you cannot tell which stat feeds which mob stat without counting. updateValues also makes copies it barely needs, and both methods wrap the arithmetic in redundant parentheses. I want both methods to read clearly, with each stat's role obvious at a glance, and the resulting mob values must stay exactly as they are now.

Right now updatemob adds 1 to each of player.Speed, Strength, Health and Attacks and stores the results in temp through temp4. It logs them, then multiplies each by a ratio and truncates with an (int) cast. updateValues makes the same copies without the +1. Inside the loop over mobs it multiplies, truncates and clamps each value between -4 and limite. None of this is wrong. The problem is that temp2 being strength and temp4 being attacks is something you have to look up every time you read it. Doubled parentheses like ((temp2 * speedRatio)) add more noise.

In updatemob I will rename the locals to speedFactor, strengthFactor, healthFactor and attacksFactor. These values are used twice, once in the Debug.Log and once in the assignments, so keeping them as locals is worth it. In updateValues each copy is used only once, so I will read player.Strength and the others directly inside the loop and drop the locals. The player properties are then read once per mob rather than once in total. That only matters if they change during the loop or are costly to compute, and I should check that they are plain accessors. I also need to confirm the arithmetic type does not change. The comment says a Strength of -3 gives -4.5, so speedRatio is fractional and the product stays floating point, with the same truncation toward zero as before. I am keeping the existing pairings exactly: strength with speedRatio, attacks with strengthRatio, health with attacksRatio, and speed with healthRatio. The names look mismatched, but changing them would change behaviour, so that needs a separate look and does not belong in this cleanup.

A test should pin the outputs of both methods for a few player stat sets and compare them against the current results. It should cover a level of 0, so updatemob still gets a non-zero factor, and the case from the comment: Strength -3 stored as -4 and Strength 4 clamped to 4 where limite allows. It should also cover a negative product that truncates toward zero rather than flooring.